When a mission object such as a ship is destroyed, its health label stays in the GUI's set of mission object health labels. A destroyed object should show no health label at all, so that dead objects do not leave stale "health/max" text behind.

Right now UpdateMissionObjectHealth writes the given text into MissionObjectHealths whatever the object's state. Probably the destruction path updates the label with the final health after the hit that kills the object. That puts an entry back for an object whose health has reached zero, even after DestroyMissionObjectHealth has removed it or around that time. The clean fix is to make the update method itself check missionObject.Health: when it is zero or below, it removes the entry, and otherwise it stores the text. I prefer this to chasing call order in the destruction code. It keeps the rule in one place, and any caller passing a dead object gets the right result.

Removing an entry that is not there is harmless for a Dictionary. I will also extend the doc comment to state the rule. The existing destruction test should now assert that GuiManager.Instance.MissionObjectHealths no longer contains the destroyed ship.